The store state still refers to dialog types and episode item statuses by names that the shared enums no longer define. The data layer has been reworked around a new database, and other states already use the new names. The store greeting, the final dialog and the "play final" debug button all request dialogs by old type names. The check for unlocking an episode item also compares against a status value that no longer exists. The store screen needs to build again and to behave as it did before: a first-visit greeting, a reveal animation for newly unlocked items, and the final dialog.

Right now the store state calls GetDialog with DialogType.FromStore for the one-time greeting, which is guarded by StoreTextShowed. It uses DialogType.FromFinalScreen in two places: the real final-dialog path after SyncFinalDialogShowed, and the "play final" cheat button. Elsewhere in the codebase the dialog types are now Intro and Final, and EpisodeState now builds an EpisodeItemStatus with None where it used Locked before. So the old names here probably no longer compile, and the item-reveal condition would check a state that is never assigned.

The fix is a straight rename in this file. FromStore becomes PlaygroundGreeting, and both FromFinalScreen uses become Final. The visual-status check changes from Locked to None, so the rule stays "visual not yet revealed, logic unlocked" and still queues a StoreShowItemFxProcess for the index. I'm not adding compatibility aliases in the enums, because the other states have already moved to the new names. I also need to confirm that PlaygroundGreeting really is the store's greeting entry in the new DialogTable data. GetDialog uses First, so it throws if no row has that type.

For the edge cases: episodes created locked now start as None visually. That means an item whose logic flips to Unlocked should still get the reveal effect exactly once, as long as something later sets Visual to Unlocked. A test should check that the store greeting, the final dialog and the cheat button each resolve a dialog from the data. It should also check that an item with Visual None and Logic Unlocked triggers the show effect, and that an item already visually unlocked does not.